The reflector is tested in two places. One test in the "more weapons" suite checks that force and homing enemy bullets are sent back. A separate test in the main weapons suite checks that straight bullets are turned back onto the enemy. Reflector behaviour should be covered in one place, across every bullet kind, so the test suites don't drift apart or duplicate each other's setup.

Right now `ReflectorSendsForceAndHomingBulletsBack` in `WeaponsMoreTests` builds its own scene for each bullet kind. It places a player, a tank at (5,0,0) firing a 推力 bullet (推力 set to 8) or a 追踪 bullet, and a 反射器 at (2,0,0) with a 0.5 trigger radius that handles 敌人子弹. It then runs three seconds and checks three things: no errors are logged, the player's 生命 is unchanged, and the tank's 生命 falls within 1..999. `WeaponsTests.ReflectorTurnsEnemyBulletsBackOntoTheEnemy` already builds nearly the same scene, but only with the default straight bullet.

Rather than keep two near-identical reflector tests, I'm turning the `WeaponsTests` one into a Theory over 直线, 推力 and 追踪. It picks the bullet the same way the old test did and keeps its existing reflector setup and assertions. That lets me delete the duplicate here outright, and the W3 reflector comment moves along with it. I should still check that the surviving test's assertions are at least as strong as the removed ones for force and homing bullets, meaning the player takes no damage and the enemy is hit. Otherwise coverage quietly drops. Nothing else in this class depends on the removed test.